The monster tests cover spawning and activation, but nothing checks the combat loop a player actually sees. When a hero comes near a monster, the monster should go into combat mode and switch on its close-range sensor. When a hero hits it, that hero should build threat and become the monster's target, and the monster's behaviour tree should be able to read that target and tell whether it is within reach. When the hero walks away, both sides should leave combat and the monster should drop the target. I want a test that drives this whole sequence end to end in the test world, so regressions in any step show up.

The test world today builds the config, the services, two players, and the logic systems followed by the camera systems, with cleanup systems after those. It has no event systems. That is fine for the spawn tests, because they only look at component state such as isActive or the count of monsters. The loop I want to cover depends on an event, though. When isInCombatMode flips on, the view is expected to enable its combatSensor, and that reaction lives in event systems. So I add EventSystems after CameraSystems and before the cleanup systems, so it runs each frame after the logic that set the flag. I also update the World summary so it mentions the event systems.

The test data also lacks values the new path needs. Monster data sets sensorRadius but neither aggroRadius nor hitboxSize. The aggro sensor and the hitbox probably take their size from these, so I give them explicit values of 3 and 0.5 instead of relying on whatever the deserialized defaults are. The player's swing goes through CreateAttack, and whether it reaches the monster probably depends on normalWeaponAttackRange, so I set that to 1. The player stands at x 35 and the monster at 35.8, inside that range.

I don't want real physics in a unit test, so I feed the engine's trigger messages directly with EngineLoop.Send. I send OnTriggerEnter2D to the AggroSensor child of the view, found by name through a small Trigger helper, passing the player's hitbox collider. I send the same message to the combat sensor's game object. This mirrors what the engine would do and keeps positions almost irrelevant to the trigger logic. Positions still matter for the distance check later.

The test follows this order. First I run three frames so the monster activates, and check that it is not in combat. After the aggro enter, isInCombatMode should be true at once, because the trigger handler sets it. After one frame the event has enabled combatSensor, and entering that sensor adds the player to its targets. The attack comes from player 1 (the first player), and after two frames I expect p1threat of 2, the target to be that player, and the player to be in combat mode since something senses it. I assume 2 is the threat one normal hit grants; I still need to confirm that constant before relying on it.

For the behaviour tree side I create the tasks directly: EntityGetAIStateTarget writes into a SharedGameEntity, and EntityIsTargetWithinDistance reads that shared value with distance 2. The monster is 0.8 away, so both should return Success. Calling OnUpdate directly avoids running a whole tree, though those tasks must not need OnAwake first. I'll check that.

Last, an OnTriggerExit2D on the combat sensor and two frames should clear combat mode on the monster and null its target. With nothing sensing it, the player leaves combat too. The second player at x 34 is there so the world has both players; it never enters the sensor, so it should not keep anyone in combat.